In the wall-assignment drop handler, the local variable that holds the WallMonitor taken from each spread cell's Tag is called `viewMLTile1`. The name suggests a view tile and a numbered copy, not a wall monitor. This makes the decoder-assignment loop harder to read and review, especially around the source-index and wall-type branches. I want the variable renamed so it says what it holds, with no change at all in behaviour: the same monitors get assigned, the same cells are rewritten, and the same tags are copied.

The loop starts at `startRow` and walks the rows of `m_fpSpreadWall_Sheet1`. For each row it casts `Cells[i, startCol].Tag` to a `WallMonitor` and, when that is not null, fills it in. It calls `ClearAssignedWallMonitor` for the server UUID and monitor index, then sets `m_DecoderUuid` and `m_nDecoderMonitorIndex`. It copies `m_nWallMonitorIndex` into `m_nSourceIndex` only when the wall monitor index is nonzero. It then sets the source name and marks the source type as decoder. For TWO and BIG walls it writes the wall monitor index into the cell text and stores a copy in the Tag. For SEAMLESS walls it writes the source index instead and also stores a copy. Each handled row increments `dropcount`.

The variable is declared `WallMonitor viewMLTile1 = null` before the loop. That name is misleading: the object is a wall monitor, not a view tile, and the trailing "1" hints at a sibling variable that does not exist in this block. The surrounding comments already talk about "a tile with a wall monitor index," so a reader has to map between three vocabularies. Calling it `wallMonitor` matches its type and what the code does with it.

I'm limiting this to a pure rename inside the method. I'm not restructuring the branches. For example, I won't merge the duplicated `Copy()` assignments in the TWO/BIG and SEAMLESS branches, because they write different text and folding them would mix a refactor with a rename. I also won't touch the comments about the source index or wall types. They describe behaviour that stays as is, and the change should be reviewable at a glance.

The main risk with a rename is shadowing or collision. `wallMonitor` must not already exist as a local, parameter or field name used unqualified in this method, or the compiler will either reject it or silently bind to the wrong thing. I need to check that before applying it. The variable is declared outside the `for` loop and reused across iterations, and I'm keeping that scope so nothing about lifetime changes. Every use has to be renamed consistently, including the null check and the two `Copy()` calls. Any missed reference would fail to compile rather than misbehave, which is reassuring.

Nothing else should need to change. The name is local, so no callers, serialization or designer code refer to it. It's still worth a quick search for the old name elsewhere in the method in case it appears further down past the lines I'm editing, such as after `dropcount++`.

Tests should confirm behaviour is identical. Dropping onto TWO, BIG and SEAMLESS walls should produce the same cell text and a copied Tag. For other wall types the cell text should stay untouched and the Tag should remain the same instance. A tile with `m_nWallMonitorIndex` of 0 should keep its previous source index. A row whose Tag is null should be skipped. `ClearAssignedWallMonitor` should still run before the decoder fields are written.